The ability that freezes a target while it is being carried toward our side does not keep the frozen state balanced. When the target passes the edge of the lower platform, its frozen state keeps being removed over and over, and can be removed even if this ability never froze it. Retargeting to a new role leaves the previous one frozen with no release. Stopping the ability leaves the position check running. Each freeze this ability applies should be released exactly once, and only by this ability, so other sources of freezing are not cancelled.

Right now Execute starts MyAbility, which adds true to role.status.frozen once isControl is set. It also starts StopCo(role) but does not keep the handle, so nothing can ever stop that coroutine. StopCo compares the role's x position with down.myCollider.bounds (max.x for a non-left team, min.x for a left team). When the role crosses, it stops the main coroutine and removes frozen, but it never exits its loop. While the role stays past the edge, it removes frozen on every pass. The cleanup path also removes frozen whenever role is non-null, whether or not the freeze ever happened. If frozen works like a counter or a stack, which the Add/Remove(true) pairing suggests, these extra removals probably wipe out freezes from other sources.

My fix is to record whether this ability actually applied the freeze, with a flag set right after the Add, and to make every Remove depend on that flag and clear it. Releasing the freeze happens in three places: in StopCo when the role crosses the edge, in the stop/cleanup path, and in Execute before role is replaced. Doing it in Execute matters because otherwise a retarget strands the old role frozen. I also want StopCo to yield break after releasing, rather than relying on the flag alone, so it stops polling. Its handle needs to be stored so Execute and cleanup can stop the old StopCo, just as they already stop coroutine. Otherwise an earlier StopCo would keep watching a stale role.

A test should check the following. A role crossing the edge gets exactly one Remove. Stopping the ability before isControl fires removes nothing. Retargeting mid-freeze unfreezes the first role exactly once. A freeze from another source on the same role survives all of these.